The text form of ShortArrayBlock lists every entry up to ItemCount in both the short-value list and the record list, with no limit. Elsewhere the block is probably capped at five entries, so a larger ItemCount can make text output fail or disagree with the stored data. The text output should stop at five entries too.

ToString builds two lists: the formatted ShortValues and the Records' own ToString output. Each loop runs from zero while the index is below ItemCount. The existing comment admits the text form has no cap at 5, which suggests the rest of the block works to a cap of five. If ItemCount goes past what ShortValues or Records hold, indexing throws. Even if it doesn't throw, the text would show entries the block otherwise ignores. I'll add "and index below 5" to both loop conditions and reword the comment to match. I won't clamp ItemCount itself, because that would change the block's state just to print it, and the other code that reads ItemCount still needs a look before I touch it.

The separator handling stays as it is, so output for ItemCount of five or fewer is unchanged. A zero or negative count still prints empty lists. A test should check three cases: ItemCount above five prints exactly five values and five records without throwing, exactly five prints all five, and a smaller count matches the current output.